The forge inventory grid works, but its code is hard to read and review. In setup, a local variable named `transform` hides the component's own `transform` property and actually holds the parent. Several one-use temporaries are named `transform2`, `transform4` and `transform5`. In the update code, values are called `num`, `num2`, `num3` and `text`, so you cannot tell fuel time from metal weight or fill progress without tracing each expression. Please give these values meaningful names and drop the clutter so the forge UI can be maintained safely, with no change to what the player sees.

Right now the setup method stores `base.transform.parent` in a local called `transform`. That hides the inherited `transform` member, so a reader has to stop and check which object each `Find` call searches. Every child lookup in the Fuel, Input, Mold and Output branches goes through this parent. In three places the lookup result is kept in a throwaway local (`transform2`, `transform4`, `transform5`) that is used only to call `GetComponent<UILabel>()`. I'm going to call the local `parent` and chain `Find(...).GetComponent<...>()` the same way the other branches already do. If a child is missing, this fails exactly as before. The temporary was never checked for null, so an absent child still throws at the same point. The comment about fields staying null unless the GridType matches stays true, because the branch structure does not change.

In the update switch, the names hide the meaning. `num` is the total burn time in seconds: fuel left plus fuel in storage. `num2` is the metal weight shown on the input label. `text` is the mold's material category. `num3` is the forged fraction. I'll rename them to `burnTime`, `weight`, `category` and `forged`. The comments already give their meaning: 125 seconds shown as 2 minutes and "05", and 24 of 48 as half filled. With the new names the code says the same thing.

I also want to drop the redundant float casts, and that is where I have to be careful. In the burning-sprite ratio, the numerator keeps its `(float)` cast, so dividing by `burningFuelValue` is still float division. The forged ratio is the same: `GetMetalForgedSoFar` keeps its cast while `GetOutputWeight()` loses its cast. The input weight divides by `16f`, so the int sum is promoted and the cast in front of the parentheses does nothing. If I removed the wrong cast, the result would silently become integer division and the bars would jump between 0 and 1. So in every quotient one float operand has to remain.

The edge cases follow existing behaviour. The `burningFuelValue > 0` guard still avoids division by zero. The `GetOutputWeight() != 0` check still guards the forged ratio, and the else branch still zeroes the fill. When the forged amount drops below `lastMetalForged`, `previewFilledSprite` is still reset to `forged`'s initial value of zero before easing begins. `previewPercentageSprite` still receives the raw fraction, or zero when there is no output weight.

Sibling UI classes get the same tidy-up so the style matches. The campfire grid loses its redundant `(Object)` and `(bool)` casts and explicit boxing. The drag-and-drop item gets names like `id`, `durability`, `moved` and `left`. The loot container gets `titleLabel` and `backgroundSprite`, with its own redundant casts removed. No public API or serialized field is renamed here, so prefabs and other callers should not need changes. It is still worth a quick search to confirm that no serialized field names are affected.

This is a pure rename and cleanup, so a test should pin down unchanged output rather than new behaviour. The fuel label should still format 125 seconds as 2 and "05". The input label should still show the combined weight divided by 16 to one decimal place. The forged fraction should still be 0.5 for 24 of 48 and 0 when the output weight is zero. The burning fill target should stay fractional rather than truncated. A manual check that each of the four grid types opens without a null reference would confirm the setup lookups are still wired the same way.